Copying the multiplayer info object leaves out the three selected theme sets and the rivals auto-match theme set wishlist, so those settings are lost whenever the info is cloned. Separately, listing player names in sorted order crashes when a sorted id no longer matches any player. Both should work.

The copy routine builds a new mpInfo and carries over SaveGameToLoad, SelectedExpansions, SelectedGameMode, the scenarios and the sorted player ids. It never copies SelectedThemeSet1, SelectedThemeSet2, SelectedThemeSet3 or rivalsAutoMatchThemeSetWishlist, so a clone falls back to whatever defaults those fields have. I'll assign the three theme set values directly. For the wishlist I'll build a new List<RivalsThemeSetTypes> instead of sharing the reference, the same way the scenarios, expansions and player ids are handled, so changing the copy can't change the source. If the source wishlist can ever be null, that constructor throws, and the field's initialisation still needs checking.

In the name-listing loop, list.Find returns null when a sorted id has no matching player, for example after someone leaves, and player.Name then throws. I'll skip ids with no match rather than add a placeholder. Tests should check that a clone keeps the theme sets and holds its own wishlist list, and that an unknown id leaves the name out instead of throwing.